A bullet's view does not follow its item well enough. When the item turns, the bullet keeps its old heading. When a shell flies into a wall, the view keeps moving through it instead of stopping where it burst. The view also always reads bullet record 1, so the mine test has to swap entries in the shared static table and restore them afterwards. I want three things. The view should turn to wherever its item looks. It should stay at the point where it burst on a wall, and the boom should appear at that point once the item is detached. Each bullet prefab should pick its own record.

At present, Bullet's Item_LookingTo and Explosion are both empty. A look-at from the item never reaches the transform, and a burst changes nothing on the view. The view keeps flying as if nothing happened, so when the item is detached later, the boom appears wherever the view happens to be. OnStart also hard-codes StaticDb.Instance.bullet[1]. That is why MineStaysAtItsStartAndBlinks overwrites bullets[1] with a type-2 record inside a try/finally. The mutation is fragile: it changes shared data that other tests read, and it only works because restoring it is remembered.

For the rotation, I will have Item_LookingTo compute the direction from the bullet to the point, drop its y component and apply Quaternion.LookRotation. The bullet then only yaws. Flattening matters because a look point at a different height would otherwise pitch the shell. I should probably guard against a point directly above the bullet giving a zero vector. Explosion will set m_bExplosion and move the transform to the burst position. I expect the existing update to stop advancing once m_bExplosion is set, but I still need to check that. The boom itself is deliberately left to DetachItem, which already places it at the view's position with y 0.1, so it lands where the shell burst. For the record, a serialized m_iBulletId defaulting to 1 keeps current prefabs unchanged. The mine test can then set it on the test's prefab instead of touching the static table.

The logic side needs a matching piece: a flying shell has to burst on a static solid collider. That means no attached rigidbody, not a trigger, not self-cast, and never a mine (bullet_type_id 2). Tank boxes move with their bodies, so the rigidbody check keeps them out of this branch.

I will rewrite the view test to exercise the whole path. The bullet starts at 20,1,25 rotated a quarter turn, so it faces 90° and flies along +x while z stays fixed. Setting the item's position snaps the view there. Setting Rotation to 0 must turn the view to 0°. Running 40 frames should carry it into the border wall whose box begins at z 50, and the burst z should land between 49 and 50.5. Five more frames must not move it, and no boom(Clone) may exist yet. After DetachItem, exactly one boom appears at the burst x and z with y 0.1, and 51 frames later the bullet is gone.

Among the edge cases, the mine test must still show that a mine stays at its start and blinks "0101" after the record switch. A mine's type has to keep it out of wall bursts, or it could burst where it lies. The earlier start point moves away from 30,1,30 so the flight toward +z reaches the wall in a predictable number of frames.